The callback that handles data sent back from the apartment-info dialog (frmAptInfo) is named DieaseUpdateEventMethod. That is a misspelled "disease" name unrelated to what it does, and it misleads readers. Two forms use this name. Both should name the handler after the apartment-info update it processes, and behavior should stay the same.

Two forms open frmAptInfo modally. They copy lb_uCode and lb_uKind into it and subscribe a private handler to FormSendEvent before ShowDialog. In both forms the handler is called DieaseUpdateEventMethod. It takes the sent object, turns it into a string, and reads the server value from the first row of XPHUB_TOKEN. In this form, its summary says it clears both grids before repopulating them. None of that is about a disease, so the name probably came from copying another dialog's handler and now hides what the method is for.

I'll rename the method to AptInfoUpdateEventMethod in both forms and update each FormSendEvent subscription so the delegate still points at it. The method bodies stay as they are. Each method is private, so nothing outside its own form should reference it, but a project-wide search for the old name is still worth doing. A test only needs to show that the dialog's send event still reaches the handler and refreshes the grids as before.